The shape rasterizer's ShapeGroup reads several things from a shape line that the shape-line table item interface does not declare yet. These are the line's knitting element, whether it fills with the default element, whether it only carries attachments, whether it is intarsia, and its overlay and reference keys. Until the interface offers them, the knitting-element resolution cannot be built against it.

Today the line item interface declares ShapeMainLineType and the segment data, but nothing else ShapeGroup needs. The rasterizer code already reaches for them through ITableItemRefShapeLine. It reads source.KnittingElement as a nullable UnionKeyOrId and falls back to the default element, and the line wrapper's ResolveReferences copies LineItem.References. Attachments, intarsia and overlays are probably read elsewhere in ShapeGroup. I am adding all six as plain get/set members on the interface rather than routing them through some other table. The callers treat them as fields of the line itself.

The implementing class gets auto-properties. KnittingElement stays null until set, so the default-element fallback triggers. The flags default to false. Overlays and References start as empty Key16 arrays rather than null, so that AddRange and enumeration never throw. Any other implementers of the interface probably need the same members and still need a look. A test should pin down that a fresh line reports a null element, false flags and empty key sequences, and that set values come back unchanged.